When a user opens the Favourites section, which has no root folder of its own, the listing can show a root folder that belongs to another user who signed in later. The section should open in a folder owned by the signed-in user, so nobody lands in someone else's files.

Only a test is changing, so this is about pinning the Favourites behaviour. Favourites has no root of its own, so the lookup behind DocumentDirectory/Get with type=Favorite falls back to some folder. If that fallback picks the newest root in general, and not one owned by the caller, a second user's My documents root created afterwards wins. The test reproduces that order. The first SignedInClient calls MyDocumentsAsync. A second, fresh client then does the same, so a newer root now exists for someone else. Then the first client requests Favourites.

The assertion should be tight. Assert.Single checks that exactly one folder comes back, and its ownerId must equal client.UserId. I write it as a job-numbered fact next to the other FileRouteJobsTests. It reuses the existing Parse and SendAsync helpers, so no fixture changes are needed. If the server code still takes the newest root regardless of owner, this test should fail, and it probably calls for a fix there.